In the method that builds sub-aggregation rows from a main row, the local names are generic leftovers that say nothing. The sorted dictionary is just `dictionary`, and the loop variable over `value.SubAggregations` is `keyValuePair`. Anyone reading the code has to work out what each one holds. The names should describe their contents so the grouping logic reads on its own, with no change in behaviour. The same cleanup is being made in several related files.

The method walks `row.Values` by index and pairs each `ResultCell` with the `CellData` at the same index in `mainRow.Cells`. For every entry in that cell's `SubAggregations`, it builds a cell through `GetSubAggergationCell` and files it with `AddSubAggregationCell` into a `SortedDictionary<AggregationKind, CellData[]>`. At the end it projects each dictionary entry into a `RowData`, putting a fake cell wherever a column has no value for that kind. The logic is fine, but `dictionary` and `keyValuePair` say only what the types are, not what they mean.

I'll rename the dictionary to `cellsByKind`, because it maps each aggregation kind to its array of cells per column. I'll rename the loop variable to `subAggregation`, because each pair is one sub-aggregation of the current value. Both are local, so a rename touches only this method: the declaration, the uses inside the loop, and the start of the return chain. I considered also fixing the misspelled `subAggergationCell` and `GetSubAggergationCell`. I'm leaving them, since the method name is probably referenced from other code and renaming it is a separate change.

The sibling edits take the same approach to `enumerable`, `keyValuePair` and `cst`. Nothing observable changes, so no new test is needed. The existing tests that build sub-aggregation rows should still pass, including the fake-cell filling and the extra blank scope cell. A build will confirm that no reference to the old names is left.